Cloning a CSRResource loses its Precision. The clone falls back to -1, so the writer no longer restores trailing decimal zeros for cloned values, and written output differs from the input. Clones should keep the original's precision. Separately, the test routine should release its input file when the output file can't be opened.

Clone() today builds the copy with new CSRResource(RateCode, Value). Precision is dropped and reverts to -1. The existing comment says so outright: the writer then won't restore trailing decimal zeros for the clone. So a value like 1.50 comes back out as 1.5 once it passes through a clone. A constructor that takes RateCode, Value and Precision probably already exists, since Precision has to be set somewhere when parsing. Passing Precision through that constructor is cleaner than setting a field after construction. I'll update the comment to match. A test should clone a resource parsed with trailing zeros and check that the clone's Precision equals the original's, and that writing the clone keeps the zeros.

In the routine further down, the catch for a failed output-file open prints "Unable to open output file..." and returns. It leaves tstFileRead open. I'll call tstFileRead.FileClose() before returning so the reader's handle isn't leaked on that path.